The test comments in the menu and effects test class still carry internal milestone tags such as "M17:", "M22:" or a bare "// M25". These labels mean nothing to anyone reading the tests today. They clutter the file and tie the comments to a planning scheme that has nothing to do with the code. The comments should read as plain descriptions of what each test checks. Where a tag is the whole comment and adds no explanation, the comment should go. The tests' behaviour must not change.

Several [Fact] methods in MenuEffectTests are preceded by comments that start with a milestone code. Some have a real description after it, for example "M17: the first car's tap hint freezes time until the next launch" and "M20: the scene's recorder records from Restart and saves LastGif after a crash". Others are only the code, as on ShareSendsTheScoreAndScreenshotToAndroid, SplashScreenshotIsSavedOnceAfterFourSeconds, MenuClicksAreLogged and CubeSpawnerDropsCubesThatTheKillerDestroys. The tags are the problem. They refer to an external numbering that the test names already make unnecessary.

For comments that have a description, I drop the prefix and capitalise the first word. "M22: UI motion." becomes "UI motion." and "M22: effects on objects." becomes "Effects on objects.". The rest of the wording stays exactly as it is. Comments that are only a tag I delete outright, because the method names already say what those tests do. I considered rewording every tagged comment into a fuller description. That would widen the change beyond removing the labels and could bring in claims about behaviour I have not checked, so I keep the edit narrow.

Nothing executable changes. The Near helper, the attributes, the assertions and the GameScene.Make helper all stay as they are, so the test results cannot change. The other files being edited in the same pass probably carry the same style of milestone tags, and each of those needs its own look. No new test is needed. The only check is that the file still compiles and the same set of tests runs.